The Node file no longer compiles cleanly. DAShared is now a static class rather than a namespace, so importing it as a namespace fails. The file also carries using directives for namespaces that probably no longer exist or are no longer used. The goal is a clean build with only the imports the code needs.

UltraWave_Suite.Database.DAShared is now a static class. Other files reference members like DAShared.ConnectionSettings, DAShared.DbTypes and DAShared.DefaultSchemaName. An ordinary namespace import of DAShared no longer resolves, and the Node file still has one. Other files already replace that import with a using static directive, and I'll do the same. That keeps unqualified references to DAShared's members compiling here without touching the call sites. Writing DAShared. in front of each member would also work, but it means more edits and would break with how the neighbouring files handle it.

While I'm in the usings, I'll drop the imports for StandardAlert, SmartRoute, SmartRouteReportTemplate, Types and Alarm.UI.LevelEditor. They are probably namespaces that were moved or are not used by this file. Before removing each one, I still need to grep the file to confirm no type from it is referenced. The test is simply that the project builds with no unresolved-name errors and no ambiguities.